The history test for machine usage records opens its own new ServiceClient just to read back T_MACHINEUSEAG_HIS, then closes it. Under Mono, a new connection that reuses a closed one's port can be lost, so this test and others like it can fail at random. I want the tests to open as few connections as possible, so the suite runs reliably.

This test inserts a machine usage record, changes SHOPCODE from "001" to "002", and calls Update. It then creates a fresh ServiceClient in a using block, runs ExecuteDataSet against T_MACHINEUSEAG_HIS, and disposes the client. Each such open and close leaves a freed port that a later connection may reuse, and Mono's listener can drop that connection. The fix belongs in ServiceClientTests: it keeps one static client, created once with the endpoint address set through NetworkDeployedHelper, and never closes it, the way a long-running caller would. ServiceClientTests then no longer creates and disposes its own client per test instance.

Here I drop the using block and query through ServiceClientTests.Client, which is internal so this test can reach it. The query, its parameters and the assertion that the history holds "001" then "002" do not change. The shared client must not be disposed here. Other places that create a ServiceClient probably need the same treatment and still need a look.